The test that expects a message when there is no appointment still carries its own copy of the timer loop that finds and closes the message box. It should use one shared way of closing the next window that opens, like the other part tests, so the tests stay consistent and easier to maintain.

In MessageWhenThereIsNoAppointment I clear the day view's appointments, start a 600 ms Timer whose Tick walks Application.OpenForms, closes the first form that isn't f, and sets a local shown flag. Then I pick index 1 in ComboBoxFillType and assert the flag. The same loop is pasted into several other test classes with small differences: a different interval, or setting DialogResult.OK first. It also assumes that f is the only form open before the message appears. If any other form is left open, the loop would close that form and report success.

I'm replacing it with a Helpers function, CloseNextWindowSoon. It records the forms open at the moment it is called and closes only a form that is not in that list. It takes an optional answer and an optional interval, and it returns a Func(Of Boolean). Here I call it with the defaults, keep the 600 ms timing, and the assert changes to shown(). The test should still prove that choosing the second fill type with no appointments shows a message and that the message gets closed.